When the state list is refreshed while no state is selected, the refresh fails silently. An empty catch swallows the error, so later steps in the try never run and the cause is invisible. A null state should be tolerated, and failures should leave a visible trace for debugging.

At present, after the state list is reloaded, the code checks whether the current Modello.Stato still appears in Modello.ListaStati by comparing IdStatoNC. It dereferences Modello.Stato without a null check. When no state is selected, the lambda probably throws a NullReferenceException. The empty catch (Exception) then swallows it, and whatever follows inside the try is skipped. The attachment visibility step sits outside the try, so it still runs, which hides the symptom further.

I'll guard the check with a null test on Modello.Stato. A null state is already the value the code falls back to, so there is nothing to drop and leaving it null is right. I'll keep the broad catch rather than remove it, but name the exception and write it to System.Diagnostics.Debug so future failures can be traced without changing runtime behaviour. A test should cover a refresh with Stato null, a refresh where the state is still present (kept), and one where it is missing (cleared).